If a device is already in the cradle when the client starts, the status window never notices it until it is re-cradled, because the device manager starts first. The window should pick up an already-cradled device at startup and show itself correctly.

Today the status window only learns about devices through the deviceArrived event it subscribes to in RegisterEvents. The device manager is running before that, so a device cradled earlier raised its event with nobody listening. I want RegisterEvents to also ask RemoteDeviceManager.Instance.getRapiDevice() and, if it returns a device, take it through deviceConnected as if it had just arrived. The alternative of having the manager replay arrivals to late subscribers would touch the manager for every listener, so I prefer a local check here.

deviceConnected runs on the manager's thread, while the window lives on the message-loop thread. So it should go through ShowWindow, which probably marshals to the window's thread, and not ShowStatus. That needs a window handle, so the startup code has to create statusWindow.Handle before calling RegisterEvents. A test should cradle a device first, then start the client, and check that the window shows the device.